The Character class no longer builds. Its other partial files, along with callers such as the gameplay screen, use members that Character never declares, including IsMovingToTarget, ShowMarker, IsSwitchingWeapon, PowerPercent and the long and short offset fields. The two on-screen adjustment buttons also work out their touch areas from layout values that do not place them where the buttons are drawn. Character should compile again with one consistent set of members, and the adjustment buttons should respond to touches near the bottom centre of the screen.

Right now this part of Character declares a scattered set of fields. There are two private ints, frameDelay and jumpHeight, and BlinkCounter is a per-instance int. The touch handler tests two 33 by 33 areas. One sits at ColumnBase - 30, RowBase - 46 and the other at ColumnBase + 30, RowBase - 46. When a touch lands on the first area, the handler clears IsTapPending and IsPointerDown so that no other handler in the same frame reacts to it. The draw switch sends kind -41 to DrawSpecialIcon. Several other partial files of Character already use names such as IsMovingToTarget, ShowMarker, IsSwitchingWeapon, IsBusy, longOffsetY and spriteImage, and GameplayScreen sets PowerPercent on a player. None of these names has a declaration, so the class fails to compile.

The simplest fix is to gather the missing members in one block at the end of this file, with the right types and the right static or instance choice for each, and not spread them through the existing declarations. Some names in that set, such as AHPGDJPPNOF, JLCCCBCDGII, DNHGJNFFCBD, DOECCCFNHGJ and MFDMPPHILHO, have no clear meaning. I declare them as they are referenced and leave renaming for later. Per-screen state like AimTargetX, IsAimMode, the column cursors and the shared icon textures becomes static. Per-character state like Coins, MaxHp, ShowMarker and IsMovingToTarget stays on the instance. I make BlinkCounter static as well, since it probably sits next to the other static aim and icon state. I also add DrawStatusEffects, which draws the floating text and then the text scroll, because a caller probably expects that name. I still need to confirm that DrawFloatingText and DrawTextScroll exist and accept a UiDrawer.

I remove frameDelay and jumpHeight. Before I do, I need to check whether anything still reads them. If another partial file declares a member with the same name, keeping them here would be a duplicate definition. Case -41 in the draw switch gets the same check: DrawBanner has to exist with a (UiDrawer, int, int) signature, or the switch will fail to compile in a new way.

For the buttons, I anchor both areas to GameMain.HalfWidth and GameMain.ScreenHeight, so they sit 30 pixels either side of the horizontal middle and 46 pixels up from the bottom edge. The comment already says that a touch inside both areas applies both adjustments, and I keep that behaviour. With the current sizes and offsets the two areas probably don't overlap, so in practice it should rarely happen. The touch-consuming behaviour on the first area also stays the same.

Some of this has knock-on effects. In C#, a static field cannot be read through an instance, so every player.BlinkCounter or this.BlinkCounter must change to Character.BlinkCounter. One blink counter shared by all characters is also a change in behaviour. I need to confirm that nothing depends on each character blinking on its own phase. The same question applies to the other static fields: AimTargetX, the cursors and the icon sprites will hold the same value for every Character. The renamed references in the other files, such as RemoveItem, AdvanceFrameSlow, GetInstance, StartLocalGame, LoadBackground and GameHelper.AbsoluteValueB, also have to resolve.

The first check is that the whole project compiles. After that, a test should touch a point inside each button area and confirm that the matching adjustment happens, and that the touch on the first area clears IsTapPending and IsPointerDown. It should touch just outside the 33-pixel bounds and confirm nothing changes. It should also draw an entry of kind -41 and confirm DrawBanner is called. One more check is worth adding: advancing BlinkCounter from one character shows up on another, so the shared state is deliberate and documented by a test.